In the database-profile import code, the local that holds the pasted connection text goes by the meaningless name `text8`. Readers can't tell what it contains. It should get a descriptive name with no change in behaviour, to match the clearer naming being used in related session code.

The block cuts the input at the first line that starts with "FTP", matched case-insensitively on a word boundary. It then turns CRLF and bare CR into LF, trims leading whitespace from each line, and prepends the "Dane do bazy danych" header joined with CRLF. The result is stored under the "key" entry of sourceValues. All of this runs through a variable called `text8`, and the name says nothing about its role. The value really is the user's pasted block, so I am calling it `paste`.

This is only a rename. I will keep the regex, the slicing at remoteMatch.Index, the normalization order and the header text exactly as they are. Every use of the variable has to change, including the "key" assignment. The session search code is getting the same kind of cleanup at the same time. Any test that compares the "key" value for input with and without an FTP section should still pass without changes.